Mud footsteps misbehave when more than one character is in the mud. Every walker that steps in starts its own repeating left/right footstep loop, so the sounds stack up. The moment any one walker leaves, all footsteps stop, even though others are still wading through. A path point passing through the mud trigger is also handled like a character on entry. The wanted outcome: footsteps play once while at least one walker is in the mud, stop only when the last one leaves, and path points are ignored.

Right now OnTriggerEnter treats anything that is not a Fairy or Wizard as a walker. It reads defaultSpeed from CharacterBehavior, halves the AIPathMod speed, and calls InvokeRepeating for PlayLeftFootAtMud and PlayRightFootAtMud. Both repeat every 0.7 s, with the right foot offset by 0.5 s. OnTriggerExit cancels both invokes unconditionally for any non-fairy, non-wizard object and restores the speed. So the sound state is tied to individual events, not to whether the mud is occupied. Two entries stack two loops, and one exit kills everything. A path point hitting the trigger on entry would also go down the walker branch and probably fail looking up CharacterBehavior or AIPathMod. The exit side apparently already skips path points, but I want to confirm that, because entry and exit have to agree on what counts as a walker.

The simplest fix that fits the existing InvokeRepeating/CancelInvoke style is a walkersInMud counter on the mud object. The loops start only when the count goes from zero to one, and they are cancelled only when it drops back to zero. I could check IsInvoking instead of keeping a count, but that only helps on entry. It cannot tell on exit whether someone is still inside. The speed halving and restoring stay per walker, as before.

The path-point early return on entry matters for the counter too. If entry counted a path point that exit ignores, the count would never return to zero. A test should send two walkers in, check that footsteps still play after one leaves and stop after both leave, and check that a path point entering the mud causes no exception and no sound.